When a student submits work against a video homework (an id starting with "V"), the submission row is inserted, but the follow-up step that copies the school, class, section and subject from the parent video homework does not work. The call also does not report success to the app. Video submissions should be saved with the correct school, class, section and subject from the video homework, and should return "Success" / "Update Successfully" like ordinary homework submissions do. Without this, students see their submission treated as failed.

For a "V" id the code first inserts into UploadVideoByAppSubmitByStudents, with VH_W_ID set to the id after the "V" is stripped. It then runs an UPDATE joined to UploadVideoByApp. That UPDATE filters on StuRet_H_W_ID and uses the raw imageData.H_W_ID, with the "V" still in it, unquoted. So the filter is on the wrong column, and its value is not a plain number, which probably makes the whole batch fail. Even if it ran, it would not select the row just inserted. The join itself already goes through VH_W_ID, so the natural key for the filter is UploadVideoByAppSubmitByStudents.VH_W_ID, compared against the same stripped value the insert used. Using that keeps the insert and the update consistent. I'd rather not quote the raw string or switch to another column.

The result check further down tests `i > 1` before setting Status to "Success". I'm not fully sure what `i` holds. It is probably a rows-affected count or a result from the executed batch, and for the video path it is probably not above 1 even when the work succeeds. Any positive value should mean the write happened, so the condition should be `i > 0`. This also affects the ordinary homework branch. A result of exactly 1 there will now count as success, which seems right, but I should check what feeds `i` before relying on it.

Edge cases: Replace("V", "") strips every "V", not just a leading one, so the id is assumed to be numeric apart from the prefix. The UPDATE sets every submission row for that video homework to the parent's values, which is harmless because the values are the same. A test should submit against a "V" id and check three things: the call returns Success, the new row's SchoolId/ClassID/Section/Subject match UploadVideoByApp, and a normal homework submission still returns Success.